On a fresh install, the default video-count sequence has a duplicate: the fifth counter starts at 7, the same as the sixth, so the sequence goes 2, 3, 4, 5, 7, 7, 8, 9, 10. It should rise steadily as 2 through 10. The fifth unlock would otherwise need more videos than intended.

When no saved value exists, MenuManager_New's first-run setup seeds each video-count pref with a default. The one for sv_videoCount5 is seeded with 7. The next counter also gets 7, which is probably why the menu test's expected sequence has the 7 twice. Every other step rises by one, so the 7 for the fifth key looks like a typo and not a design choice. I'll change that default to 6. The rest of the sequence needs no change, and I'll leave the HasKey guard as it is. That means players who already have a stored value keep it. Only fresh installs, or cleared prefs, pick up the new default.

The MenuTests expectation has to change too, or the test will pin down the typo. Its assertion reads Play.VideoKeys in order after initialisation. It should now expect 2, 3, 4, 5, 6, 7, 8, 9, 10. That checks both the corrected fifth value and that none of its neighbours moved.